Nothing checks that typing Add-Subscription in the command shell with -Start and -End actually stores those dates on the server. If the dates are dropped or misread, subscriptions silently get the wrong period. A test should cover this.

The tests in this class already drive the shell through the Type helper against a live test site and then query the database directly with _site.Scalar. That gives me a cheap way to check the whole path from parameter parsing to the stored Subscription row, without a separate unit test of the binder. I create a customer with _site.AddCustomer, which gives me its id. I write a minimal form file into _data, then type Add-Server, Add-Form and Add-Subscription with -f, -Start 2030-01-01 and -End 2030-12-31.

First the test asserts that nothing was written to the error stream, so a parse failure cannot pass unnoticed. Then it reads ToDate for that customer's subscription, found by SubscribedByConsumerID, and compares it with 31 December 2030. I pick a date far in the future, the last day of the year, so a default value or today's date cannot match by accident. Going through Convert.ToDateTime keeps the comparison independent of how the scalar comes back. I do not expect any production code to need changing for this.